The run tests for the F1 23 dashboard have grown hard to share and to trust. Each test class that wants the "Race" dashboard builds its own copy, and new run tests for other games and for button maps need that same dashboard. Waiting for a screen and then asserting on it is written out twice every time. The swipe test claims a swipe scrolls the tuning grid, which is more than the app promises. The close test expects the session to reach the service but never asks for it to be recorded. The tests should check only what the app actually does.

Right now `DashboardRunTests` builds its dashboard in a private `Lazy<Guid>`. That lazy calls `Ensure()` and then `RunDashboard.Create("Race", "250", "7", "1:32.500")`. The new run classes, one for F1 22, Assetto Corsa and PCARS2 and one for button maps, want the same Race dashboard. Each of them repeating that lambda would create the dashboard once per class. I'll put a single `RunDashboard.Race` lazy next to `Create` so every class shares one instance. The `Ensure()` call has to go inside that shared lazy, because it no longer sits in this file.

The screen checks follow a pattern I keep writing: `Assert.Contains(x, WaitForScreen(e => e.Contains(x)))`, or a bare `WaitForScreen` whose result is thrown away. I want one helper, `Shows(text)`, that waits for the text and returns the screen so a caller can assert more on it. "Showing the Menu" and the `#lblAlert` check both use that return value. The button-map test already leans on `Shows`, so it belongs in `AppOnHost` beside `WaitForScreen`. `WaitForScreen` stays for the conditions that are not a simple "contains", such as waiting for "Waiting for telemetry signal" to go away.

The swipe test is the real issue. It taps to reach the tuning grid, replays F1 23 and saves a bitmap. It then swipes at y 540, saves again, and asserts that the speed box is gone and that the two SHA-256 hashes of the pixels differ. That hash check proves only that something changed on screen, and a live dashboard redraws as telemetry arrives. So the check can pass without any scrolling, and it leans on how the grid happens to lay out its content. Nothing in the app turns the page on a swipe. A swipe is a drag handed to the component under the finger, and `OnPageClicked` is what advances the page. So I'll rename the test to `Run_ATapGoesToTheNextPage_ASwipeIsADragNotATap` and document that behaviour. The new test swipes from 1800,600 to 300,600 on the first page and asserts `OnFirstPage()` still holds. Then it taps at 200,600 and asserts the page changed. The swipe runs on the first page so that a swipe misread as a tap would show up clearly. The `Pixels` helper and the second `PlayF12023()` go away because nothing needs them.

The close test asserts that the session reaches the service through the local queue. It currently starts the dashboard with no recording choice, so it relies on whatever default `BehindTheCheck.Run` picks. I'll pass `recording: RecordingMethods.SessionHistory` explicitly. That probably means `Run` needs an optional recording parameter if it doesn't already have one, and the other callers should keep their current default. I still need to check how the recording method decides what gets queued.

A few edge cases. The swipe has to start and end above the menu strip and away from the track map. At y 600 it matches the tap height that already changes the page, so it stays clear of the bottom strip used by `touch 100 1050`. The close test's exact `Button #btnClose "HOME"` text is now what it waits for, not just `#btnClose`. That is stricter, but it was already being asserted.

What the tests should pin down: a swipe on page one leaves the speed box visible, and a tap removes it. Closing a session-history run frees the F1 port and delivers the session. The shared Race dashboard must work for the F1 23, F1 22, AC and PCARS2 readers without each class recreating it.